Several UI tests each place a pet on the floor and aim the mouse at it, and each does this with the same hand-written block. The block waits for standing, places the pet, waits again, sleeps, and computes a point just above the pet's foot. A second test file has its own, weaker copy that places the pet but never waits for it to stand where it was put. I want one shared way to stand a pet on the floor and find a point on it, so that every test settles the pet the same way.

In this file, the poke-then-drag test and the right-click menu test both call Standing(r), then PlaceAt on the floor platform at x 400, then Standing(r) again and Thread.Sleep(300). After that they read pet.X and pet.Y minus 25 as the click point, and the drag test repeats that point calculation later. The other test file has a private static StandAt(Running, x, i) that waits up to 25 for all pets to stand and then places pet i. It never confirms that the pet landed, so its behaviour tests (jump, sleep, trick, chase, visit, chatter) start from a less settled state than the mouse tests. I'll move StandAt onto the Running helper so both files share it. It asserts that all pets stood within 25, places the pet, asserts Until(5, pet.Standing) with the message "the pet did not stand where it was put", and sleeps 300 ms. I'll also add Over(pet), which returns the point 25 pixels above the foot inside one Get call.

I'm putting this on Running rather than in a shared static class because the tests already use r.Until, r.Get and r.Do, so r.StandAt reads the same way. Doing the point calculation inside a single Get also means X and Y are read together. A downside is that the visit test now waits for bo to settle before placing pip, which only adds a little time. The existing tests are the check: they should still pass, and a failure now names the placement step instead of showing up later as a missed click.